Rendering a chart shape modifies the shape itself: each render applies the data-to-screen transform to Shape directly. Repeated renders compound the transform, the shape drifts or blows up on screen, and anything that reads Shape afterward gets screen coordinates instead of data coordinates. Rendering should leave Shape in its data coordinates every time.

RenderPath builds a scale-translation matrix from the plot area's scale and origin, negating the y scale so larger values draw higher. It then calls Shape.Transform(matrix), which transforms the path in place. The doc comment even says the transform is applied to Shape itself. Because of that, a second render (a redraw, resize or repaint) scales an already-scaled path again, and other code that uses Shape probably expects data units. The fix is to copy Shape into a new SKPath, transform the copy, draw the fill and then the optional outline from it, and dispose it afterwards.

Another option is to transform back with the inverted matrix, but that relies on the matrix being invertible, which is not the case when the scale is zero, and it can pick up floating-point error. Setting the canvas matrix would also scale the stroke width. A copy avoids both problems. I'll update the summary comment to say a copy is transformed. A test should render twice and check that Shape's points are unchanged and that both renders put the example point (2,3) at (70,170).